On EtherCAT CMC digital output boards, setting one output channel can silently undo a change just made to another channel on the same slave. Each channel set must keep the others' current states, so consecutive writes to different channels all take effect.

For EtherCAT_CMC, the setter sets or clears bit globalCh in dioState_CMC.state and writes the word back. That word is a cached copy, though. It is not re-read from the device memory behind info.hDevice before the bit is changed. All channels of one CMC slave share this one output word. If the cached copy is stale (for example, the device was written through another channel object), the write-back carries old bits for the other channels and reverts them. My fix is to refresh dioState_CMC with Marshal.PtrToStructure from info.hDevice at the start of the CMC case, then apply the single-bit change. I prefer this to keeping a shared cache in sync, because the device memory is the single source of truth.

The test loads the EtherCAT boards and takes the single CMC DO device. It flips channels 1 and 2 one after the other, each to the opposite of its current state so that a real change happens, and checks that both new states hold. The other device types probably don't need this change, but they still need a look.